On the Classic skirt screen, which is unfitted (its waistband sets waist fit 3), clicking a waist dart button or a hemline button should redraft the skirt with no error. Today those clicks fail. The dart routines look for a waist dart button 0 that this screen does not have. The hemline routine reads the skirt length from a control this screen names differently, and it subtracts the centre back length as it would for a top. The redrafted skirt should keep the length shown in its Skirt Length box, and its pieces should come out as closed outlines.

The shared skirt routines were written for another screen. SetSkirtNumFWaistDarts and SetSkirtNumBWaistDarts check dart button 0 when the skirt is unfitted, and SetSkirtLength and SetHemTreatmentOptions read and show the length through modGlobalControls.cmbLength. The Skirts screen has no button 0 in the arrays LoadSkirtControlArrays fills, and its length box is cmbSkirtLength. A dart click therefore errors, and a hemline click works with the wrong control and shortens the skirt by the centre back length. I'd rather not change the shared routines, because other screens use them. Instead the screen can adapt to them when it loads.

In a partial frmSkirts I plan to override OnLoad so that, before the base load runs, it points modGlobalControls.cmbLength at cmbSkirtLength. It will also put a hidden "0 Darts" option into slot 0 of FWaistDartBtns and BWaistDartBtns, built with NewKnitOption from the slot-1 buttons and sharing their radio group index. Keeping the new options hidden leaves the visible screen unchanged while giving the routines a button to check. The screen still needs a look in case anything else reads cmbLength during load.

The test opens the skirt from home and asserts that WaistFit is 3 and that cmbSkirtLength shows FinLength. It then clicks the second back and front waist dart buttons and expects zero darts on each side. Next it switches to the Details tab, clicks optHem1, and expects HemlineTreatment to be 1 with FinLength unchanged. Finally it checks that layers 108 and 112 are closed outlines and that no message boxes were raised.